Several test classes each define their own copy of the same small helpers: one builds an int-array SOAP parameter, another runs an insert and parses the returned id. The location tests should stop carrying private copies and use one shared definition, so the copies cannot drift apart.

Today MagazynLokalizacjeTests declares its own Ints, which wraps each id in an int element inside a named parent, and its own Id, which runs Soap.Sql and parses the result as an int. Art depends on Id. Other test classes hold nearly identical copies, and some have drifted. One takes string params instead of object. Another has an Id that returns a string and would clash with a shared int version. I am moving both helpers onto the Soap class as public statics, with the same object-params and int-returning signatures this file already uses. Then I can simply delete the local copies here.

Art and the call sites still call Id and Ints without a prefix. I need to confirm that a static import of Soap is in effect for this file, probably a shared one. Otherwise I have to qualify the calls. The helpers behave the same as before, so no new test is needed. The suite should compile and these tests should pass unchanged.